In the adventure map code, a few local variables have generic names that say nothing about what they hold. One is a copy of a node's position used to place the player marker. Another is a boolean that records whether a world is the last visited one, and it is then used both to initialise that world and to toggle its node. These names make the placement and world-activation logic harder to read and review. I want them renamed to say what they mean, with no change to behaviour, so the next person working on map movement can follow it at a glance.

In the marker-placement path that runs when `immediate` is set, and again where the marker snaps to `adventureMapNode`, the code copies the node's `localPosition` into a second vector called `localPosition2`. It overwrites that vector's z with the current z of `_playerSpriteRootTransform` and assigns it back to the transform. The original `localPosition` is still passed to `CameraPinchZoom.PanTo`. So there are two vectors whose names differ only by a digit, yet they serve different roles: one is the node's position for the camera, and the other is the player marker's new position, with its depth kept. The name `localPosition2` hides that difference, and so hides why the z is being copied. In the world-initialisation loop, `flag` holds whether `_worlds[i].WorldId` equals the user's `LastVisitedWorld`. It gates initialisation, camera bounds, sprite scale and the cloud reset, and it also drives `Node.SetActive`. The name `flag` explains none of that.

I plan to rename `localPosition2` to `playerPosition` in both places and `flag` to `isLastVisitedWorld`. I considered a few alternatives. I could drop the temporary entirely and write straight into a fresh Vector3. I could also pull the z-preserving assignment into a small helper, since the same three lines appear twice. Both ideas are reasonable, but each changes the code's structure rather than just its readability. I would rather keep this a pure rename that is trivially reviewable. The duplication can be handled separately if someone wants it.

The things to get right are scoping and shadowing. Each `playerPosition` is a local inside its own block. I still need to check that neither enclosing method already declares a `playerPosition` or `isLastVisitedWorld`, and that the class has no field of that name that a local would then shadow confusingly. Every use must be renamed together. That means the declaration, the z assignment and the transform assignment in both blocks, and in the loop both the `if` and the `SetActive` argument. Missing one would either fail to compile or, worse, bind to some other variable.

Nothing else should need to change, because these are method locals and nothing outside them can refer to them. There is no new behaviour to test. The check is that existing behaviour is unchanged. After an immediate move or a snap, the marker should land on the node's x and y with its previous z, and the camera should pan to the node. On startup, only the last-visited world's node should be active, and only that world should be initialised and set the camera bounds.